In the cooking restaurant, a drink and a plain burger get mixed up. If a client who ordered a drink is served a plain burger, or a client who ordered a plain burger is handed a drink, the game seems to count it as at least partly right and can award points. These two are different things, and a swap in either direction should be judged "All wrong" and score nothing.

A drink order, and the dish built when the Drink counter button is pressed, set Drink to true but leave Main at its default. That default is 0, which is probably the plain burger's main index. A drink order also gets a single topping of -1, like a burger with no topping. Main and toppings then look the same as for a plain burger, so the comparison of what is served with what was ordered may count a match and give a partial score. The fix is to set Main to -1 both when the drink dish is made and when a drink order is generated, so no real dish matches it. I could instead add a Drink check inside the scoring, but that needs a look at how the comparison reads Main, and giving drinks their own sentinel main keeps that comparison unchanged.

The test uses a fixed seed and covers both directions. First it serves main 0 with no toppings to a drink client. Then it finds a plain-burger client, checks that the label reads "Burger", and clicks the Drink counter button and then that client. Both serves must give "All wrong", and the score must stay at 0.